The blending query view's explicit implementations of IQueryView and ISelector do not call the class's own named methods. They call members with unreadable names such as __n225b9e9b6533f8d1545f26f5, and two of them cast to QueryView first. Nobody can tell from the source which real method backs getRowsAxis, getDataCell, getConditions, getCommandFactory and the rest, so the code is hard to review and easy to break. Each of these interface methods should plainly call the class's method of the same name, and behaviour through the interfaces should not change.

Each explicit interface member in this part of the blending query view is a one-line forwarder. IQueryView.getRowsAxis, getColumnsAxis and getFreeAxis, both getDataCell overloads, getConditions, createCondition, getExceptions, createException, getDrillOperations and getResultSetManager all return whatever an opaque method like __n3da7414b2c19665498b35c4b returns. So do ISelector.getCommandFactory and getDesignTimeInfo. getDataCell() and getDrillOperations first cast this to QueryView. Where these names come from is unclear. What matters is that a reader cannot tell which real method each one reaches. The result set class in the same namespace follows the same pattern, so I am fixing both together.

I want each forwarder to call the class member of the same name, as in this.getRowsAxis() and this.getDataCell(firstMember, secondMember). In C# an explicit interface implementation cannot be reached through this by its simple name. A call like this.getRowsAxis() therefore binds to the class's own getRowsAxis, or one it inherits, and not back to the interface member. That means it will not recurse. If no such member exists, the call fails to compile, so the compiler confirms every mapping for me. For each of the thirteen calls I still need to check that the named method exists, is reachable from this class, and returns a type that converts to what the interface declares. That covers IQvAxis, IQvDataCell, IModifiableList, IQvCondition, IQvException, IRsResultSetManager, ICommandFactory and IDesignTimeInfo.

I am dropping the ((QueryView)this) casts. They probably existed only because the hidden method lived on the QueryView base and needed that receiver. A getDataCell() or getDrillOperations() reached through this should find the same inherited member. I need to check that this class does not declare its own getDataCell() or getDrillOperations() with new, because that would hide the base version. In that case, removing the cast would change which method runs. If such hiding exists, I keep the cast.

I am not adding new private helpers or renaming the hidden methods in place. Calling the existing named methods is the smallest change that makes the forwarding readable. It also keeps one implementation per operation instead of two parallel ones. The two getDataCell overloads need attention. The parameterless one and the one taking two IQvStructureMember arguments must each resolve to the matching overload. The result set class has the same issue with the int, int-int and tuple-tuple forms of getDataCell. Argument types should make this unambiguous, but I will confirm no implicit conversion picks the wrong overload.

Once these call sites are gone, the hashed methods may have no remaining callers here or in the sibling result set class. I still need to search the project before deciding whether to remove them. Other classes may call them, or the same opaque names may be used for different members elsewhere. Members marked HideFromJava keep that attribute. Only the bodies change.

A test should call every affected member through an IQueryView or ISelector reference on a blending query view. It should check that each returns the same object, or an equal result, as the matching direct call on the class. That covers the three axes, both data cell forms, conditions, exceptions, drill operations, the result set manager, the command factory and design-time info. The test must also show that no call recurses into itself. For the two formerly cast members, it should confirm that the result still matches what QueryView's implementation produces.